Tapping some calendar appointments does nothing. Entries coloured BlueViolet should open the same course-participant view as the Violet ones. Entries coloured Crimson, which represent visit records, should open that visit in the visit page so users can work from it as a copy.

The tap handler for calendar appointments picks an action from the appointment's Color. Violet looks up the participant through AppManager.Corsisti using a.Notes and the course through AppManager.Corsi using a.Location. Other colours push their own pages, such as GARVEVEX.NewTimelinePage. Anything unmatched falls into the final else. Appointments drawn in BlueViolet or Crimson probably come from newer sources that the handler never learned about, so tapping them falls through. BlueViolet appointments carry the same Notes and Location data as Violet, so I only widen the Violet condition instead of copying that block.

For Crimson, a.Notes holds a single visit Id. I find the parent in AppManager.AVisita.Items whose Visite collection contains a visit with that Id. I then push NewAVisitaPage on the result of AppManager.AVisita.Duplica, so the stored record stays untouched. If no parent is found, nothing happens. A test should check that a Crimson tap opens the right parent as a duplicate and that BlueViolet behaves like Violet.